The networking layer is being renamed from the Ixvotra names to the Unny names, so the old IxvotraNet and IxvotraMessages references in TowerMortair's message handling no longer match. The mortar tower has to build against the renamed layer and keep handling its X-axis barrel rotation message as it does now.

TowerMortair overrides ApplyMessage, taking an IxvotraNet.MessageInfo. It chains to the base class, casts cmdId to IxvotraMessages and switches on ServerRotateTowerAroundX, accepting only a one-byte payload. Its base, TowerFollowingBase, is moving to UnnyNet.MessageInfo and UnnyMessages in the same sweep. Once that happens this override's signature no longer matches, so the file breaks unless it follows.

I am keeping this to a plain rename of the type and enum references. The handler logic, the payload check and the dispatch order stay as they are. I am not adding an alias or a compatibility shim. Every sibling class (SpellObject, ArenaBaseTower, GameAIBase, TowerSpell, GamePlayer) is renamed the same way, and a leftover alias would only hide missed spots. I still need to check that the ServerRotateTowerAroundX member exists under the new enum with the same byte value. The remaining files also need the same sweep. The main test is that the project compiles. A rotation message sent with a single byte should still rotate the barrel.